The login code sets a pool expiry on the SP_LOGIN12 call object, as a number of seconds or null when no expiry is configured, but that object has no place to hold it, so the login path cannot be built. The call object should accept and keep that value.

The SP_LOGIN12 wrapper exposes each argument, such as a_kultura, o_err_code and o_sql_err, as a property over a private G-typed field. Each setter copies DbValue into the existing field rather than replacing it. The login caller now writes gsp_login12.a_pool_expirace from GDatabase.DbPoolExpiration when it is non-zero, and otherwise sets a_pool_expirace.DbValue to null. Both forms need a member that already exists and is never null. I follow the same pattern: a GInt32 field created up front and a property whose setter copies DbValue. That way the caller's null branch works on the getter directly. GInt32 fits whole seconds and the caller's integer comparison with 0.

Execute binds SP_LOGIN12's inputs and does not take this value. I note that at the field so nobody assumes it reaches the procedure. Whether it should be passed on still needs a look.

A test should pin down three things. A value assigned through the property is copied into the same instance. Setting DbValue to null leaves it null. A fresh object starts with a usable GInt32.